When a BioPoint or MicroPoint device keeps answering BusyTerminal, the send path resends every 150 ms under a 24-hour timer. In practice only the outer retry count ends the loop. A stuck terminal should make the call fail within a minute instead of hanging.

Today, when no packet comes back and the outgoing packet is a BioPointPacket or MicroPointPacket, the code looks for a BusyTerminal reply. It resends about every 150 ms and updates checkMessageNumber, because these types pick packets by it. The first time it is busy, it creates _exitFinishedBusyTerminalTimer with 86400000 ms and hooks _exitFinishedBusyTerminalTimer_Elapsed. That limit is 24 hours, so it never matters, and a terminal that never stops being busy keeps the caller waiting.

The smallest fix is to shorten the interval to 60000 ms. This matches how the comment says EquipmentUnavailable is handled, after which the call times out. The elapsed handler and the null guard stay as they are. I am not adding a new counter or restructuring the retry loop.

The other send path has the same 24-hour timer and needs the same value, along with its comment, which refers to a 24-hour limit.

A test should hold a fake terminal in BusyTerminal and check that the call ends after about a minute. I still need to check that the elapsed handler actually breaks the loop and that the timer is reset between calls.